The Ecod reference screen misbehaves. Its grid binds a Type column even though Ecod records have no type. Typing in the filter box to jump to a row breaks when the sorted column holds non-string values. Re-running a title search that returns fewer rows than the current position can crash the grid under Mono. The screen should list, jump and search cleanly, with no stray column.

The Ecod form sets ColumnType.DataPropertyName to "Type", but Ecod has no such property. That column has nothing to show, so I will hide it rather than bind it. The jump-to-row filter casts each cell value in the remembered column straight to string before lowercasing it and checking StartsWith against the trimmed filter text. A column whose values are not strings makes that cast throw. Using Value.ToString() keeps the same case-insensitive prefix match ("ab" still finds "Abc") and works for any type. The null check stays in front of it, and the remembered column index is still used.

In the search handler, currentAction.find() fills a new list, and then bsEcod.DataSource is swapped and the bindings are reset. If the binding source's position is past the end of the new, shorter list, Mono's DataGridView fails. So I will set bsEcod.Position to 0 before the swap. The other option is clamping after the swap, but the failure can happen during the swap itself, so resetting first is the safer order.

Tests should cover three things. The Type column is not visible. Sorting by a column and typing a lowercase prefix moves to the matching row. Searching with a narrower title after selecting a low row does not throw and shows the shorter list.